The group headers on the wizard's product list ("Install" and "Upgrade") show fixed text, so users cannot see how many selected products fall under each group. The headers should show the number of selected installable and upgradable products. The installation confirmation message should also list the selected product names.

Today the list view builds its two groups, InstallGroup and UpgradeGroup, and sets each Header straight from the resources GroupInstallHeader and GroupUpgradeHeader. The text never changes, so nothing in it reflects the current selection. The wizard controller already knows the counts through GetNumberOfSelectedInstallableProducts and GetNumberOfSelectedUpgradableProducts. The simplest fix is to make both resource strings format templates and fill them with String.Format. That matches how the confirmation dialog is being changed, where the message now gets the selected names through String.Format. Building the text in code would block translation of the word order, so a placeholder in the resource is the better choice.

The resource strings probably need a {0} placeholder added, and that must happen in every localized copy. If a string has a brace but no valid placeholder, String.Format throws. If it lacks the placeholder, the count simply does not appear. A count of zero still needs to read sensibly. The test driver now prints the group headers on the summary page, so a test should check that each header carries the right number for the selection made.